The host's generated lanes all have one fixed width, and the pit, back box and back panel are a fixed size. That works for ordinary ten-pin games. Mega Lane, though, sets up a much bigger rack, up to 55 pins, and it has nowhere to stand on a lane that narrow. The Mega Lane alley needs a single lane wide enough for that rack. The gutters, walls and pit end must follow the lane's width, and the deepest row of pins must still fit before the end of the lane. Ordinary lanes should stay as they are.

Today the lane builder takes only a parent and a position and hardcodes all of its geometry. The boards are 1.05 wide. The gutters sit at ±0.645 and the gutter walls at ±0.79. The pit, back box and back panel are each 1.6 wide, and the pin setter stands at local z 7.9. The lane controller itself is never told how wide it is. For Mega Lane's 55-pin rack none of this fits: the outer pins would sit over the gutters or off the boards. And a rack that deep, starting at 7.9, would probably run its back rows past the end of the boards and into the pit region near z 10.

I want the width to be a parameter, defaulting to 1.05, so that every existing caller keeps working unchanged. Everything lateral should then derive from that width. The gutter centre becomes half the width plus 0.12, which gives back exactly 0.645 for the standard lane. The walls sit 0.145 further out, which gives back 0.79. The pit, back box and back panel become the width plus 0.6. For the standard lane that comes to 1.65 instead of 1.6, a small widening I can accept because those pieces are only backdrop and catch areas. The loop variable currently called side has to become direction, so that side can hold the computed gutter offset.

The lane controller should also know its width, since pin placement or ball logic for the wide rack probably reads it. Its width field looks like it isn't assignable directly from here. Rather than widen its visibility, I'll overwrite it with JsonUtility.FromJsonOverwrite. The number has to be formatted with the invariant culture, or a comma-decimal locale would produce invalid JSON and the field would silently not be set.

For the pin setter I'm keeping this simple. Any lane wider than 2 gets its head pin at z 6 instead of 7.9. That leaves room for every row of the big rack before the end, while the standard lane keeps its current position exactly. A formula tied to the row count would be neater, but the builder has no idea which rack will be set. The two real widths, 1.05 and the 3.6 the alley builder will pass for Mega Lane, fall well either side of the threshold.

Outside this file, the alley builder needs a lane-width argument, and it passes 1.05 for the normal alley. It also needs a Mega Lane variant that builds one 3.6-wide lane, and the scene name the game loads for Mega Lane has to be registered against it. The mini-game UI and results scenes are registered alongside, elsewhere.

A test should start Mega Lane from the lobby and check that the active scene is the Mega Lane alley. It should then play through and confirm that the racks grow frame by frame until the results appear, without pins spawning off the lane. Ideally it would also check that a standard lane still has its gutters at ±0.645, so the default path is pinned too.